The WebView helper classes that forward work to the Android platform object, ShellChromeClient and ShellDownloadListener, keep it in a field called `native`. That name is misleading: the object is our `AndroidPlatform`, not a native handle. It also doesn't match the constructor parameter, which is already called `platform`. Readers have to stop and work out what `native` refers to. The field should carry a name that says what it holds, so the forwarding code reads plainly. Behaviour must not change.

ShellChromeClient and ShellDownloadListener each store the AndroidPlatform they were built with in a private field named `native`. Their callbacks forward to it. OnShowFileChooser calls ChooseFiles with the WebView's URL. OnPermissionRequest and OnPermissionRequestCanceled call AskCapture and ForgetCapture when the request is non-null. OnDownloadStart calls Download when the URL parses as an absolute http or https URI. The field name is the only problem. "native" suggests a platform handle or JNI object, and in Android code that reading is easy to fall into. The constructors already take a parameter called `platform`, so the field and the parameter disagree.

I'm renaming the field to `platform` in both classes and updating every use. A name that describes the role, such as `owner` or `host`, would also work. Matching the constructor parameter is the most obvious choice, though, and `this.platform = platform` is a common C# idiom, so the assignment stays clear. The `follow` field in ShellChromeClient is already well named, so I'm leaving it alone. Nothing else changes: no signatures, null checks or scheme filters. The fields are private, so no other code can refer to them.

Because the rename is private, the compiler should catch any reference I miss. The one thing to watch is a leftover `native` that still resolves to something else. C# doesn't have a `native` keyword, so a missed use would be a compile error, not a silent rebind. I'll also check whether other classes in this file, such as WindowCatcher, use the same `native` naming for the platform, and make them consistent if so. No new test is needed for a pure rename. Existing tests that cover file choosing, capture permissions and downloads through these clients should keep passing unchanged.